The test suite has two copies of the logic that waits for a dialog, reads it and closes it: a private helper in one test class and an inline timer in another. They differ in interval and in how they find the form, and the inline one disposes nothing. One shared way to do this is wanted, so dialog-driven tests behave the same.

One test class has a private static `WithDialog`. It starts a 100 ms WinForms `Timer` that looks in `Application.OpenForms` for a form whose type name matches. Once it finds one, it stops the timer, hands the form to a callback and closes it. It disposes the timer in a `finally`. The statement-result test does the same job inline with a 50 ms timer. It finds the form by `Application.OpenForms["frmStatementResult"]`, which matches on the form's name rather than its type name, so the two lookups can disagree. It also never disposes the timer, even if the click throws. I'll move the helper into the shared `Work` class as a public static method next to `Set`, with `using System.Linq` for `Cast`/`FirstOrDefault`. I'll keep the type-name lookup because it also finds `MessageBoxForm`.

Then both callers switch to `Work.WithDialog`, and the private copy goes away. The statement test takes the 100 ms interval. One edge case remains: if the dialog never opens, the timer keeps ticking until `act` returns and is then disposed. Existing tests should still see the result rows, the labels and the `MessageBoxForm` text.